In the chest reward routine, GenerateRandomReward, the local that holds the random roll is named t_rng. The name reads like a random number generator object, not the number that came out of it. It is used for two things: the 0–9 roll that decides gold versus item upgrade, and the index of the owned item that gets picked. The doc comment repeats the misleading name. I want the variable and its mention in the comment to say plainly that it is a roll. Behaviour must stay exactly the same, so the reward odds and selection are unchanged.

GenerateRandomReward draws Random.Range(0, 10) into t_rng and gives gold when the value is below 8. The summary comment explains that the integer overload excludes the upper bound, so gold comes up 8 times in 10. In the other branch the same local is reassigned to Random.Range(0, PlayerOwnedEquipment.Count). It is then used to index PlayerOwnedEquipment four times, once for the Armor check and once for the Weapon check, each followed by a GetComponent fetch. The name t_rng suggests a generator rather than a drawn value, and the comment inherits that confusion.

I'll rename it to t_roll. That keeps the t_ prefix the method already uses for temporaries and fits both uses, a chance roll and a rolled index. I considered splitting it into two locals, one for the gold roll and one for the item index. That would be clearer still, but it is a structural change, and this should stay a pure rename so the reward logic is plainly untouched. The comparison against 8, the Random.Range bounds and the indexing expressions all keep their exact form.

Every reference has to change together: the declaration, the < 8 test, the reassignment, the Armor and Weapon GetComponent checks and fetches, and the name in the summary comment. A missed one would fail to compile, which is itself a check. The variable is method-local, so nothing outside this method can depend on it. No behavioural test is needed beyond confirming the build. If tests around reward odds or item selection exist, they should still pass unchanged, since the same random calls happen in the same order.